When an option is modified (amount, surcharge percentage, extension period or supplementary product code), the messages returned by the option component never reach the caller. The service response comes back with the same message list it had before, so warnings and errors are lost. Also, when the option passed in does not support change tracking, the workflow crashes with a NullReferenceException instead of finishing normally. The response should include every component message, and a non-trackable option should be treated as having no changes: nothing saved, nothing notified, no exception.

In each branch that reacts to an entry in observable.Changements, the workflow calls a method on _optionBC, sets retourService.Donnees from the result, and then calls retourService.Messages.ToList().AddRange(...) with the component's messages. ToList builds a new list, so AddRange fills that temporary list and the response's Messages stays unchanged. Notifications.AddRange works because it appends to the real collection, which is why notifications go out but messages vanish. After the try/catch, the code checks observable.Changements.Any() with no null check, and the existing comment already says an option that is not IObservable makes observable null here, so it throws.

For the messages, I assign retourService.Messages = retourService.Messages.Concat(...).ToList() in all four branches. I avoid casting Messages to a List and calling AddRange on it, because Messages is probably exposed as an enumerable and the concrete type behind it may not be a List. I also avoid changing the property's type, which would reach other code. Reassigning needs a setter that accepts a List, and the project has to build with that. When several changes are present, each branch concatenates onto what earlier branches produced, so messages build up in branch order and any messages already on the response are kept. If either side is null, Concat throws, as ToList and AddRange do today, so behaviour there does not change.

For the crash, I make the final condition observable != null && observable.Changements.Any(). A non-trackable option then skips the database save and the notification block and simply returns. The earlier branches that read observable.Changements still need a look: if they run outside a null guard, the same exception can happen before this point and would be caught by the catch block, which sets EstSucces to false. I also update the two stale comments so they describe the new behaviour.

Tests should check that a single change returns the component's messages in retourService.Messages, that two changes return both sets in order, and that messages already on the response are kept. Another test should pass an option that is not IObservable and check that no exception escapes, that no database context is requested from _dbContextFactory, and that no notifications are published.